The file in the Dx repositories namespace, like many files across the client controls, carries `using` directives for namespaces it never uses. Among them are server controller, web utility, context, attribute and presentation-resource namespaces. The noise hides its real dependencies and adds needless coupling to server and view assemblies. Only the imports the code actually needs should remain, and it should still build and behave exactly as before.

This repository editor file imports a long list of namespaces. It needs the DevExpress editor and vertical grid namespaces, plus a handful of SyvaRex ones: the Dx repositories, core exceptions, the data entity and utility namespaces, collections, controls, presentation events, localization, and Client.Properties. Others appear to contribute nothing. These are Client.Views.Presentation and its Resources sub-namespace, Server.Common.Web.Utils, Server.Controllers, the common and core Controllers namespaces, Data.Core.Attr, Data.Common.Entity, Common.Core.Context and SyvaRex.Util. I plan to delete those directives rather than add aliases or fully qualify anything. Nothing in the body should refer to them.

The risk is a name that only resolves through one of these imports, for example an extension method or a type that a kept namespace also declares. Removing an import could then break the build or quietly change overload resolution. I'll check that the project still compiles with no new ambiguity errors, and that extension-method calls still bind to the same methods. The same cleanup is under way in other files, so each one needs that same build check. There is no behaviour to test beyond a clean build and the existing tests still passing.